On the plant monitoring page, leaving and coming back leaves the refresh and animation timers running in the background. Several charts also fail or show wrong values. If an inverter's first log lacks a string, that string is dropped even when later logs carry it. A plant with no device of a positive id fails to load. Devices with high ids break the colour lookup. One failed power chart also skips the next device. Other defects: a minimum-voltage check reads the wrong field, the area series divide by zero producing devices, the nearest-point search does not return the nearest point, and "m8" is mislabelled.

The constructor starts three Device.StartTimer loops: LoadData every minute, LoadWeather every ten minutes and SetMau every 300 ms. Each callback always returns true. OnDisappearing only clears isrun, which gates SetMau's work, and calls GC.Collect, so the loops keep running while the page is hidden. A Xamarin timer can only stop by returning false from its callback. Reusing isrun for that would not work, because OnAppearing sets it back to true, and an old loop would then run beside any new one. I'll keep a generation count, luothien, that OnDisappearing increments. Each loop captures the count it started under and returns false once the count moves on. luotdongho records the generation that currently owns running timers. OnAppearing starts a fresh set only when that generation differs from luothien, so the first appearance after the constructor does not start duplicates. The one-minute and ten-minute loops only notice the change at their next tick, but by then they do nothing and end. isrun stays as it is for SetMau.

The string-deviation code has the same flaw in several places. It zeroes an Idc slot only when the current or first log carries that channel, because += on a null double? stays null. A channel that first appears in a later log therefore never accumulates. The IS1..IS24 min/max setup uses item.First() for the same reason. I'll decide zeroing on whether any log of the device or group carries the channel. The final averaging steps cast the slot to double whenever the count is positive. I'll also require the slot to be non-null there, so a channel that no record carries stays null and cannot throw on the cast.

The shared-scale calls Max over listDataChart, listTemp and listdevice throw on an empty sequence. The comment already admits this, and a plant with no positive device id hits it. Projecting to float? makes Max return null on an empty list, and ?? 0 then lets the existing "zero becomes 1" rule take over.

App.AlistColor is indexed by raw device id in the line plot and in the bar reselect handler. I'll index it by id modulo 28, probably its length, so ids beyond the table wrap to a colour instead of failing. The CreateBarchartPdc loop's catch does i++, which silently skips the next device's charts; an empty catch is enough. The meter minimum check compares IS17 but assigns IS14, so I'll compare IS14. The area series compute allA / dung, and when no device is producing the height should be 0 rather than a failure or a non-finite value. The nearest-point search compares against a fixed 0.15, so any later point within 0.15 overwrites a closer one. Comparing against lech, the best distance found so far, keeps the nearest; I should check that lech probably starts at 0.15 so the cap still holds. "m8" becomes "M8" in both bar builders.

Tests should pin three behaviours. First, after navigating away, SetMau stops repainting: a box colour set by hand survives a second. After popping back, the box returns to the painted colour, gray for a plant with zero output. Second, a plant whose devices all have non-positive ids still loads its rows. Third, an inverter whose first log lacks a string still gets that string in the deviation charts when later logs carry it.